A rollback requested over the control pipe with {"cmd":"rollback","id","force"} currently skips governance. It undoes the change set directly, so no policy check, approval step or audit record is involved. The same rollback through tia_changes with action=rollback is governed and audited. Both entry points should behave the same: a pipe rollback should be subject to the same policy and approval, should appear in the audit log, and its reply should report failure when the call is refused, errors, or the rollback itself reports it was not ok.

Today ChangeCommand handles "rollback" by posting a lambda onto the Openness thread through _approvals.Post. That lambda calls _changes.Rollback(id, ProjectPath, force) directly and formats the result with RollbackText. This bypasses everything tia_changes action=rollback goes through: ToolClassifier classification, CallGoverned with its policy and approval logic, and the AuditRecord. So the pipe is a side door around the rules that govern the tool path.

The other file already has the governed path for approved calls. ExecuteApproved builds an AuditRecord and calls CallGoverned. I'm pulling that body out into CallAudited(tool, args, client, transport), so ExecuteApproved keeps transport "approval" and the pipe can pass "pipe" with client "ObneLio.Control". The pipe handler then builds the same args tia_changes takes (action "rollback", id, and force, true only when the request says so) and runs CallAudited("tia_changes", ...) inside _approvals.Post, which keeps the Openness-thread requirement.

I could keep calling _changes.Rollback and write an audit record by hand, but that would still skip the policy, which is the actual gap. Once the text comes from the tool, RollbackText is unused and I'm deleting it. The answer's ok flag needs care. The call can be refused by policy (o.Refused), it can error, or it can succeed while its JSON reports "ok": false. I'm treating all three as failure. If the text isn't JSON, I catch the JsonException and go by the outcome flags. Tests should cover four cases: a pipe rollback that produces an audit entry with transport "pipe", one that policy refuses and that answers ok=false, a force flag that passes through, and a partial rollback whose JSON says ok false and is reported as not ok.